When PEM text has stray content before its first BEGIN CERTIFICATE marker, such as a comment or header line, SplitPemCertificates turns that leading fragment into a bogus certificate entry. Leading text without a marker should be ignored whenever real certificates follow it.

Today SplitPemCertificates splits the text at each BEGIN CERTIFICATE marker and then builds a Certificate2 from every part. That includes a leading fragment with no marker, and the doc comment says so on purpose. The problem is that such a fragment is usually a comment, a blank line or other noise, so callers get a junk certificate at the front of the list. I keep the splitting logic as it is and filter inside the loop that builds the result. When there is more than one part, any part whose text lacks the marker, checked with an ordinal IndexOf, is skipped. In practice only the leading fragment can lack it, since every later part begins at a marker.

The edge case is a single part. I leave that alone, so text with no marker at all still produces one entry as before. This keeps the change narrow. Null or empty text still gives an empty list. I update the summary and the inline comment to match. Tests should pin down three things: a preamble followed by two certificates yields exactly two, a single marker-less blob still yields one, and empty input yields none.